The tests hard-code the vertical spacing between stacked houses as 1.6 and the shots layer as 21. If the game's layout or layers change, these tests break quietly or test the wrong thing. They should use the same named values the scene uses, so the tests stay in sync.

The start-of-run test in RunTests checks that each of the six entries in org.DomyZestaw1 sits at 0.2 minus 1.6 times its index on the y axis. It writes the 1.6 inline. FurnitureTests works out floor heights as -1.2 minus 1.6 times h, and it builds a fake bullet on layer 21. These are magic numbers copied from how the scene is built. I'll point all of them at shared constants on Scene: HouseLength for the floor spacing and LayerShots for the layer. Then one definition covers both files.

I'm keeping the 0.2 and -1.2 offsets and the three-decimal tolerance as they are. The assertions should mean exactly what they meant before, just with the named values. I still need to confirm that Scene.HouseLength is really 1.6 and LayerShots is 21. If they are, the tests still pass unchanged. If they aren't, the tests will fail and show the mismatch.